The game-config lookup in PJSwitch always goes to one hard-coded server, so tests and local runs can't point the review switch at a server of their own. The config source should be settable per instance, keeping today's server as the default. The unused networking import should also go.

Right now UploadConfig waits for the end of a frame, then builds a WWW request from a fixed string literal followed by switchID. It logs the error if there is one and otherwise reads the answer. Nothing outside the class can change where that request goes. So a test that wants to check how the switch reacts to a given config can't serve that config from a local listener. I want the base URL in a public string field, configAddress, whose default is the current literal. That way scenes and prefabs act the same as before, and a test only has to set the field before the coroutine runs. The request keeps appending switchID after the base, so any replacement address has to end in something like "gameid=". A constructor argument or a static setting would not suit a MonoBehaviour that is configured in the inspector.

The UnityEngine.Networking using has no use here, so I'm dropping it, just as in the other script. GetMoreGameInfo probably gets the same kind of address field. A test should start a local server and set configAddress and switchID. It should then step a couple of frames, since the coroutine first waits for the end of the frame. Last, it should check that the switch state follows the served JSON. It should also check that a request with a different gameid does not produce that result.